When I choose Remove and nothing has been scanned, or the selected tree node is empty or is a detail row such as "Pkg Id:", "SID:", "Partial" or "Complete", the handler returns early. The wait cursor then stays up. The cursor should go back to normal on every one of these early exits.

The remove handler probably sets Cursor.Current to a wait cursor near its start, which is above what I'm looking at. It has three early returns before it reaches the real removal path. The first is when masterCount, pkgCount and shipCount are all zero, after the "No Scanned Items" warning. The second is when tn is null. The third is when the node text starts with one of the detail prefixes. None of them restore the cursor, so on a handheld the busy indicator lingers after nothing has happened.

I could wrap the whole handler in try/finally. That would also touch the longer removal path, and I haven't re-read that path yet. So I'll set Cursor.Current to Cursors.Default just before each of the three returns. It is a small, local fix.

I still need to check that the normal removal path resets the cursor itself. A UI test is hard to write for this, so a manual check of each early-exit case is probably enough.